The COM event wiring classes in VideoEditingSDKLib are hard to read. Each connection-point helper's Init method stores the found connection point in a local called `tmp` before assigning it to the field. Elsewhere in the same layer, handler parameters are called `a`, `b` and `c`, and some assignments carry needless casts. Anyone tracing how native events reach managed handlers has to work out what each name means. I'd like the names in this wiring to say what they hold, with no change at all in how events are connected or delivered.

Each connection-point helper in this file has a private Init method that does the same three things. It builds a Guid from a 16-byte array that identifies the outgoing event interface. It calls FindConnectionPoint on m_ConnectionPointContainer, passing that Guid by ref and receiving an IConnectionPoint through an out parameter. It then copies that value into m_ConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. The out variable is named `tmp` in every one of these methods. I count nine Init bodies with the same shape, differing only in their byte arrays.

The name `tmp` describes how long the value lives, not what it is. A reader has to follow it to the next line to learn that it is the connection point for a particular event interface. This is minor in isolation, but the pattern repeats across the file. It also sits next to other places in the project with the same problem, such as a MakeMovieNotify handler whose parameters are `a`, `b` and `c`. The goal is readability only, so the fix is to rename the local to `connectionPoint` in every Init and leave everything else alone. I'm deliberately not touching the byte arrays or the Guid construction. The comment in the first Init about the 16-byte constructor stays as it is.

I considered a tighter rewrite. One option is to pass m_ConnectionPoint straight as the out argument and drop the local. Another is to use an inline out declaration. Both would remove a line, but they have costs. The first depends on the field's declared type matching the out parameter exactly, which I believe holds but would need checking in each class. The second depends on the language version the project builds with, which I'd have to confirm. More importantly, keeping an explicit local preserves the same shape across all nine classes and across the sibling files, where the pattern is a local `pCP` assigned to the field. A rename is the least surprising edit and cannot change overload resolution or assignment semantics.

Behaviour stays identical. FindConnectionPoint is called with the same Guid, and whatever it returns is assigned to m_ConnectionPoint as before. The ArrayList is still recreated at the end of Init. The one thing to watch is name collisions. The fields use the `m_` prefix, so `connectionPoint` won't shadow m_ConnectionPoint. However, I should still check that none of these classes has a parameter, property or other local already named `connectionPoint` in the same scope. Since each rename is confined to its own method body, a collision would show up as a compile error rather than a silent change.

Alongside this, the related files get the same kind of cleanup, and I need to apply it consistently. In two places, the explicit cast of `pCP` to System.Runtime.InteropServices.ComTypes.IConnectionPoint before assigning to m_ConnectionPoint can go, because the out variable already has that type. In the sink helper, MakeMovieNotify's parameters become `notify`, `val1` and `val2`, and they must be forwarded in the same order to m_MakeMovieNotifyDelegate. Renaming parameters on an implemented COM interface method doesn't affect dispatch by position. Still, any caller using named arguments would break, so that probably needs a quick search.

Testing is mostly about showing that nothing moved. The project must still compile, which catches any missed rename or collision. A useful check attaches a handler through each event class, which drives Init and Advise. It should then confirm that a native notification still reaches the managed delegate with its arguments in the original order. For MakeMovieNotify, a test that raises the event with distinct values for all three arguments would confirm the renamed parameters are passed through unchanged.